In the networked tic-tac-toe turn handling, the local variables that hold the move received over the network and the move about to be sent are named tamDnes and tamNyni. These names say nothing about what the variables hold, so the code is hard to follow for anyone reading it. They should get descriptive Czech names that say which is the received move and which is the outgoing one. Behaviour must stay exactly the same.

Right now the receiving method calls komunikator.prectiZpravu() and stores the Zprava in tamDnes. It reads x and y from kamDano[0] and kamDano[1], then loops while jePlatnyTah(x, y) is false. Each time round it logs the bad move and reads a new message into the same variable. The sending path builds a Zprava from cisloTahu, 1, x, y and an empty name, stores it in tamNyni, and passes it to komunikator.odesliZpravu. Why those two names were chosen is unclear, and they hide the roles of the variables. I'm renaming them to prijatyTah (received move) and odeslanyTah (sent move), in Czech to match the rest of the identifiers.

This is a pure local rename. Every use of each variable sits inside its own method, so no other code should need changes. I'll still check that nothing else uses those names. The message format, the validation loop, the logging and the wire comment all stay as they are. No new test is needed, but the existing network-turn behaviour should still pass: an invalid move is logged and re-read, and a valid move is sent as turn number, 1, x, y.